When a Format External trigger is configured and the format instrument for its technology fails to connect, configuration still goes ahead against an unconnected or null instrument. That should fail early with a clear error naming the technology, and nothing should be configured.

Today the method validates the connectors first, throwing ArgumentException when the Format External trigger is wired to connectors other than B1 and B2 on DCB 2. It then calls CheckInstrumentConnection(formatTrigger.Technology) and ignores the result, and the comment above it admits that FormatInstrument can still be unconnected or null when the calls below run. So a failed connection shows up later as a confusing failure, or as silently half-applied state, inside the instrument calls.

I'll use the boolean that CheckInstrumentConnection already returns and throw an ArgumentException that names the technology. That matches the exception type and style of the connector check just above, so callers handle both rejections the same way. Retrying or reconnecting here would hide the real problem, so I won't. The later "no connectors" check stays where it is, after this guard. A test should make CheckInstrumentConnection return false and assert the exception, and confirm that FormatInstrument is never touched.